Last-scan times written without a time zone show up wrong. A local stamp such as one written with DateTime.Now in the sortable "s" format is shifted by the machine's UTC offset. The dashboard then says "Just now" or an age that is hours off, and the full date is off by the same amount. Zone-less stamps should be read as local time, as the parsing comment already promises.

Both timestamp helpers parse with DateTimeStyles.RoundtripKind and then call ToLocalTime unconditionally. A stamp with a Z or an offset parses as Utc or Local and converts correctly. A stamp with no zone comes back with Kind Unspecified, and ToLocalTime treats Unspecified as UTC. So a local "s" stamp gets the UTC offset added again. East of UTC it lands in the future, the gap goes negative, and the relative text falls through to "Just now". West of UTC it looks hours older. The absolute "MMM d, yyyy  HH:mm" formatter has the same shift.

The fix is to skip the conversion when Kind is Unspecified and call ToLocalTime only otherwise. This matches the existing comment and leaves Z and offset stamps unchanged. I keep RoundtripKind rather than switching to AssumeLocal, because as far as I know .NET rejects that combination, and dropping RoundtripKind would lose how Z stamps are handled today. Both helpers need the same change so the relative and absolute displays agree. A test should set LastScanUtc to a local zone-less stamp 5.5 minutes ago and check that the dashboard text starts with "Last scan: 5 min ago". That pins the behaviour whatever the machine's zone.